The error handlers in this view model call the shared alert helper without naming the class it belongs to, unlike the call sites being updated across the other view models. Every alert call here should name the base page model explicitly, so the project's view models use one consistent form, the code builds cleanly alongside the other changes, and what users see on failure stays the same.

In three catch blocks this view model handles a failed request the same way. If the message contains AppResources.TokenExpired and App.IsTokenExpired is not yet set, it shows the message, sets the flag and calls InitializeLoginPage on the current App. If the message does not mention token expiry, it shows the message. A repeated expired-session error while the flag is set is passed over without any alert. The first two blocks return after each branch, and the third has no return statements. All of these call ShowAlert unqualified. Across the other view models, and in the new non-view-model code that needs the same alert, the call is written as BasePageModel.ShowAlert. That suggests the helper is reachable as a static member on BasePageModel, but I still need to confirm how it is declared before relying on that.

The smallest fix is to qualify each ShowAlert call with BasePageModel and leave the branching, flag handling, returns and login navigation exactly as they are. I could wrap this repeated token-expiry logic in a shared helper instead, but that would change structure across many files in a pass that is otherwise mechanical, so I keep it out. A test should pin down that the first token-expired error shows one alert, sets the flag and goes to login. A second such error while the flag is set should show nothing, and any other error should show its message.